Today the zone's NPCs (villager, merchant, wizard of upgrades, donation box) are spaced far apart and can be talked to from far away. They also seem to show up in any zone their creation runs for. Tests have to create them by hand after reaching the first zone. What is wanted: the NPCs exist only in the first zone, stand close together east of its entrance, and respond only when the player is right next to them.

Right now `Npcs.Create` builds all four NPCs no matter which level's data it gets. They sit at x 300 with y values of 0, 200, 400 and 600. Each interactable has `MaxInteractionDistance` 50, so the player can talk to one from well off. The panel tests call `Npcs.Create(RNRLevelData.ActiveLevelData)` themselves after reaching the first zone. They also place the player 20 units above an NPC, which only works because that reach is so large. The fix is to have `Create` return early unless `aLevelData.LevelName` equals `HostGame.FirstZone`. I'd rather keep that check inside `Npcs` than trust every caller to choose the right zone. I'll also pull the NPCs in to y 0, 10, 20 and 30 and cut the reach to 2 so that only one is in range at a time.

The tests then need two changes. They should stop calling `Create` by hand, since it probably already runs when the zone loads, though that call site still needs a check. They should stand the player at the NPC plus `Vector3.up`, which is one unit away and inside the new reach of 2. With 10 units between NPCs, no other NPC is in range. A test should show that each NPC answers from one unit away and that the NPCs don't appear in other zones, such as WM_Field.